The supplier and manufacturer app services each carry their own copy of the same read-only "get everything" logic. Both take the db context and object mapper, load every row of one table, map it to a DTO and wrap it in a list result. Any fix or tweak to this behaviour has to be made twice and can drift between the two. I want the shared listing behaviour in one place so that each service only says which entity and DTO it lists. Callers must see the same public API and results as today.

Right now MaterialSupplierAppService and MaterialManufacturerAppService are near-identical. Each stores a MaterialManagementDbContext and an IObjectMapper from its constructor. Each exposes a virtual GetAllListAsync that awaits ToListAsync on a DbSet (MaterialSuppliers or MaterialManufacturers), maps every entity through _objectMapper.Map<TSource, TDest>, and returns a ListResultDto. The only differences are the entity type, the DTO type and the DbSet property. None of these services edits anything; they just list all stored rows.

I'll pull this into an abstract generic base, AllListAppService<TEntity, TEntityDto>, deriving from ApplicationService. Its protected constructor takes the same two dependencies. It reads through _dbContext.Set<TEntity>(), so it doesn't need the named DbSet properties, and it needs a `where TEntity : class` constraint for Set<T> to compile. I'm choosing a small custom base over ABP's CrudAppService or ReadOnlyAppService, which the code might suggest. Those bring repositories, paging, sorting and extra endpoints. Here the services work straight on the DbContext and expose only GetAllListAsync. A doc comment on the base will say that these lists are all-rows and that no page edits them.

The concrete services keep their names and interfaces, IMaterialSupplierAppService and IMaterialManufacturerAppService. Each just forwards its constructor to base. GetAllListAsync stays public virtual with the same return shape, so dynamic API generation and client proxies should be unaffected. One thing to verify is that Set<MaterialSupplier>() and Set<MaterialManufacturer>() resolve to the same mapped entity types as the named DbSets. That holds if they're registered normally in the context's model, but I should confirm there's no keyless or shared-type mapping. The interfaces probably still declare GetAllListAsync themselves. The inherited public method satisfies them, but the interface files are worth a look.

A test should pin down the behaviour. For each service, seed a few rows, call GetAllListAsync, and assert that the item count and mapped fields match. An empty table should return an empty Items list, not null. It's also worth a check that the DI container still resolves both services through their interfaces.